When a line's text is changed in this text list, the displayed element immediately takes the raw, unfitted string, even though the line is already marked to be refitted. Refit bookkeeping also only resets in the render path, and for odd base font sizes the "shrunk too far" check rounds down. The wanted outcome is that a line only ever shows fitted text and is refitted exactly once.

Right now SetTextForElement stores sText in m_hlxLines[iRef], also pushes it straight into m_hlhTexts[iRef].Text, and sets m_bRefit. The render loop then calls FitText and clears m_bRefit itself. The early write is redundant, because FitText always assigns the fitted string (sShown) and font size to m_hlhTexts[iRef]. It is also wrong: until the next render, anything that reads or draws that element sees the unfitted text. So I will stop writing the element in SetTextForElement and leave it to FitText. I will also move the clearing of m_bRefit into the end of FitText, so any caller of FitText marks the line as fitted, not only the render path.

In FitText, the test iFontSize < hLine.m_iFontSize / 2 uses integer division. For an odd m_iFontSize such as 9, a fitted size of 4 does not count as under half, though 4 is below 4.5. Writing the test as iFontSize * 2 < m_iFontSize is exact. A test should set new text and check the element still holds the old fitted text until FitText runs. It should check that m_bRefit is false afterwards, and that an odd base size with a result just under half takes the shortening loop.